The export API does not build today, so users cannot export the list of managed domains, the contents of a container, or the other search-driven exports it offers. It needs to build and to run these exports through a general search-based export. The domain export should cover every on-premises managed domain and keep listing only the domain objects themselves.

The API builds its search scopes and then hands them to a search-based export operation through a parameters object carrying Title, SearchScope, Document and Columns. That operation and its parameters type do not exist yet, so I am adding both. The operation searches the scope, fetches only the properties behind the visible, sort and group columns, and uses a page size of 100. Two compile errors also need fixing in this file. Inside the container branch a nested local is named searchScope, the same name as a local declared earlier in the method, which C# probably rejects. I am renaming it containerScope rather than restructuring the branch. The criteria builder refers to Criteria.LogicalOperator.OR, but the enum member is probably spelled Or, so the reference has to match.

For managed domains the call combines DirectoryTypes.AD and AdamAndLds by hand. Using DirectoryTypes.OnPremise says what is meant: "all on-premises directories". I still need to check that OnPremise covers the same set and does not pull in any extra type. The edge case of no managed domains must still produce an empty aggregate scope. Tests should check three things: the domain scope is base-object only per domain, the container export has its two one-level inner scopes in order (child containers first, then the other children), and the columns drive which properties are fetched.